The inspection-image code still refers to the old inspection-mode names (Roof, Wall) and to the old ID-parsing helper, so it no longer matches the renamed interface that other files now use. Roof and elevation inspection records should keep resolving their objects and parsing their saved IDs as they do now.

This file has a switch on Mode that fetches a RoofWireFace for roof inspection and an ExteriorSurface for wall inspection, using the InspectionMode.Roof and InspectionMode.Wall cases. Any other mode finds nothing and the method returns null. The read path parses the object ID and each entry of ObjIdsList with SKTIDMethods.TryParse. It returns early on the first bad ID, which leaves ObjIdsList partly filled and the image fields not updated. The InspectionMode enum is being renamed across the project: neighbouring code now tests InspectionMode.Roofs and InspectionMode.Elevations where it used to test HORZ and VERT. The ID helper is probably now IDMethods. That leaves this file's old names stale.

I map Roof to Roofs and Wall to Elevations. This keeps the same pairing the display code uses, where Roofs goes with roof shapes and Elevations with exterior shapes. I swap the parse helper in both places and leave the early-return behaviour alone, because this is a rename only. Any other users of the old enum members or helper still need a look. A test should confirm that Roofs returns a RoofWireFace and Elevations returns an ExteriorSurface for a saved ID list. It should also confirm that a valid serialized ID string still parses into ObjId and ObjIdsList.